When a building is moved or turned by a network update, converting a point to world coordinates and back to the building's relative coordinates no longer round-trips. Relative positions come out wrong after remote rotations, so players and objects inside turned buildings end up misplaced.

WorldObject and Moveable both keep a cached inverse of `rot`, guarded by `rotInverseIsValid`. `toRelativeCoords` probably relies on that cached inverse. `updateFromNet` in WorldObject, and the similar setter in Moveable, assign `wp` and `rot` directly but never clear that flag. After a networked turn, the inverse stays stale while `toWorldCoords` uses the new rotation, so the round trip breaks. The fix is to set `rotInverseIsValid = false` wherever `rot` is assigned in those two paths. That keeps the lazy caching and avoids recomputing the inverse on every conversion. Other places that write `rot` directly may need the same treatment and still need a look.

I'll extend the existing WorldSlipTests round-trip test. It calls `updateFromNet` on the building with a 120° yaw, then checks that `toRelativeCoords(toWorldCoords(upstairs))` returns `upstairs` in x and z to three decimal places.